The custom abs function gives wrong answers for some numbers. A whole number beyond the Int32 range, such as abs(-1E10), comes back as 0 instead of 10000000000. The text form of the argument also follows the current culture, so results can change with the machine's locale. Abs should return the right magnitude for any number, independent of culture.

Today the function turns arg0 into text with ToString(). It parses that text as a double when it contains a ".", and as an int otherwise, in both cases using the current culture. A double like -1E10 prints with no ".", so int.TryParse fails and the function falls through to the final Result = 0, which reads as a valid answer. Under a culture whose decimal separator is a comma, the "." check and the parse both go wrong for fractions. There is also int.MinValue: multiplying it by -1 overflows back to itself, so abs would return a negative number.

I still want a whole number within Int32 to come back as an int (the double -3 gives the int 3), so I'm not switching everything to double. Instead I format with Convert.ToString in the invariant culture and try the int parse first. If the text has a ".", fails the Int32 parse, or is int.MinValue, I use the invariant-culture double parse with NumberStyles.Float, which also accepts an exponent form. The int branch gets the same invariant culture and NumberStyles.Integer. The fallback to 0 is then reached only for non-numeric text, and its comment should say so. A test should check that abs(-1E10) gives 10000000000 and that int("-7.9") nested in abs gives 7.